The code that reads scale types for the first store in the store tree, including each type's photo, no longer builds against the current business layer. Loading scale types and their photos needs to work again without changing what the screen shows.

Right now the code assigns `tipoBalancaNegocio.SelecionaTOs(false)` directly to a `List<TipoBalancaTO>`. It then loops over the list and reads `Fotobalanca` from each entry. The business method probably returns a `List` of a more general element type now, so that assignment no longer compiles. The related changes elsewhere suggest the business-layer signatures were adjusted together.

I could retype the local variable and let the `foreach` cast each element. I prefer to keep the local as a typed `List<TipoBalancaTO>`, so the loop body and any later use stay unchanged. `ConvertAll` with an explicit cast does this in one expression and needs no LINQ import.

If some element is not really a `TipoBalancaTO`, the cast throws `InvalidCastException`. That is acceptable, because this business class should only hand back scale-type objects. Null entries pass through the cast unchanged.

Other callers of `SelecionaTOs` probably need the same look. A test should load a store that has scale types with photos and check that every type is listed and its photo bytes come through.